The default colours on bitmap child definitions still point at the old colour names: BackLight01 for fill and outline, Normal05 for the gradient. The rest of the bitmap code now uses the theme's named colours, such as Text_dark_1, Text_bright_1 and Accent_1. A freshly added form or character should draw in the theme's dark text colour on its bright background, with Accent_1 as the gradient colour.

Right now the child definition in Elribex.Foundation.Controls.Bitmaps defaults FillColor and OutlineColor to ColorMeaning.BackLight01 and GradientColor to ColorMeaning.Normal05. The sibling settings class and BitmapDefinition are moving to the Text_dark_1 / Text_bright_1 / Accent_N naming. They default the background to Text_bright_1 and form, character and outline colours to Text_dark_1. If the child keeps the old meanings, it no longer lines up with what the settings and the XML reader produce, and the old enum members may be going away. So I set fill and outline to Text_dark_1, matching FormFillColor and CharacterColor in the settings, and the gradient to Accent_1. The gradient stays unused until ApplyGradient is set, so that default only matters once someone turns it on.

I could have mapped each old member to whatever it resolved to before. But matching the settings defaults keeps a new child consistent with a settings-built bitmap, so I prefer that. Any other references to BackLight01, Normal05, Bright1 or Accent1 elsewhere probably still need a look. A test should add a character to a definition with default colours, render it, and check that its pixels use the theme's Text_dark_1 against a Text_bright_1 background.